Several view-model helpers in this file are hard to read. The span-parsing and span-checking methods use terse names like str, res and num. The ASCII-validation helper is misspelled with an odd capital S ("ASCii"), and the user sign, message and descriptor checks all call it under that name.

Please give these parameters, locals and the helper clear, correctly spelled names. Keep the comments in step with the new names. Behaviour must not change at all: parsing, rounding, clamping and validation results should stay exactly as they are. The wider aim is a consistent, readable naming style across the view models.

Today SpanStringToNumber takes a string named str. It replaces commas with dots, parses it invariantly into res, and scales by 10 to the power of decimals into num. It then clamps num to -1999..9999 and returns it as a short. CheckSpanInput does the same parsing and scaling with TryParse, under the same names, but reports out-of-range values as invalid instead of clamping them. The ASCII helper accepts null or empty text as valid. Otherwise it requires the text to be within maxLength and pure ASCII. It is spelled ValidateASciiString, with a stray capital S, and IsUserSignValid, IsMessageValid and IsDescriptorValid all call it that way.

There is no functional bug here. The need is readability. The names res and num say nothing about what they hold, and str is just a type abbreviation. The misspelled method name invites copy-paste of the typo and makes searching for "Ascii" miss it. The same cleanup is going on in the other view models: license lists, navigation parameters and simulated temperature/current values are getting descriptive names. So this file should follow the same convention: text for the input string, value for the parsed double, number for the scaled integer.

I'm choosing plain renames over anything more ambitious. The code itself hints at one alternative: SpanStringToNumber and CheckSpanInput share the replace-parse-scale steps, so pulling those into a common helper is tempting. However, they differ in two ways. One uses double.Parse, which throws. The other uses TryParse with Float and AllowThousands, which is the same set of accepted inputs as double.Parse's default but returns false instead of throwing. Merging them would quietly change whether bad text throws in one path or the other. That is a behaviour change, and it doesn't belong in a naming pass.

I need to watch two edge cases. First, value is a contextual keyword in C# property setters. Both methods here are ordinary methods, so using value as a local is legal and does not shadow anything. Second, the comments mention the old names. The CheckSpanInput comment says it "throws if str is null", so that text has to become "text". Otherwise the comment points at a name that no longer exists. The comments on rounding half to even, the clamping range, and callers catching the parse exception stay accurate as they are.

Renaming the helper means updating all three expression-bodied validity properties in the same edit. The helper is private and has no access modifier keyword, so outside callers are unlikely. Still, I'll search the project for the old spelling to be sure nothing else, such as reflection or a binding, refers to it. None of the public properties change name, so any bindings to IsUserSignValid and the others are unaffected.

Tests should pin down that behaviour is identical. For SpanStringToNumber, they should cover these cases:
- "12,5" parses like "12.5".
- "12.345" with 2 decimals yields 1234.
- Values beyond the limits clamp to 9999 or -1999.
- Unparseable text throws.

For CheckSpanInput, they should check that in-range input is true, out-of-range input is false, and garbage is false. For the ASCII validator, they should cover null and empty text as valid, text at exactly maxLength as valid, one character over as invalid, and a non-ASCII character as invalid.